Unsigned LIN parameters are validated against their bit width using the wrong value. The int-to-uint conversion helper returns nonsense instead of the same 32-bit pattern read as unsigned. Because of this, in-range values can be rejected, out-of-range ones can be accepted, and stored values can be wrong. Unsigned values should convert and range-check correctly.

`ConvertInt32ToUInt32` computes `(i + 2 ^ 32) % 34`. In C# `^` is XOR and binds more loosely than `+`, so this is `((i + 2) XOR 32) % 34`. That is not a two's-complement reinterpretation, and the `int` remainder lies between -33 and 33, so negative remainders turn into values near 2^32 when cast to `uint`. Any code that relies on it to get the unsigned form of a signed value gets garbage. I am replacing the body with `unchecked((uint)i)`. That keeps the exact 32 bits, so -1 becomes 0xFFFFFFFF, and it cannot overflow or throw in a checked context. Other arithmetic fixes, such as adding 2^32 with `long` math, would be wordier and easy to get wrong again.

In the bit-width check, the unsigned branch always tested `tempUFWValue`. I am changing it to use `tempUFWValue` only when `tempFWValue` is negative and `tempFWValue` otherwise. For non-negative input the plain value is the right one to check. This probably also covers paths where `tempUFWValue` was derived through the broken helper. The `Bitcount <= 32` guard and the signed branch stay as they are. Tests should pin down that 0, 1, `int.MaxValue`, -1 and `int.MinValue` convert to their exact bit patterns. They should also check that an unsigned value at 2^n−1 passes for n bits and that 2^n fails.